When a custom skin is applied to a player renderer whose materials are still the game's shared assets, and no per-renderer copies exist yet, unloading the mod does not fully restore it. The first-person renderer is the typical case. Its materials come back with the custom texture instead of the game's original clothes texture. After unload, every renderer the mod touched should show the game's own textures again, first-person included. Otherwise the player keeps a stale skin until the game restarts.

Today ApplyRenderer first runs ApplyMaterialSlots over renderer.sharedMaterials, which swaps the texture on the shared assets and records their originals. Only then does it read renderer.materials and run the instance pass with the property block. Reading renderer.materials is what makes the per-renderer copies when the renderer has none yet. Those copies are cloned from shared assets that already carry the custom texture, so the instance pass probably records the custom texture as the "original". On unload that copy is restored to the custom texture, not to the game's. The third-person renderer in the test escapes this because its materials were assigned through materials, so they were already instances.

The fix is about ordering. I read both arrays up front, shared first and then renderer.materials, before any slot is changed. Each copy then clones the untouched asset and records the game's texture. After that I apply the shared pass and then the instance pass, in the same order and with the same flags as now. I keep the two passes rather than dropping one, because the shared pass covers assets the game reuses elsewhere, and the comment should explain why the read comes first.

The test should give the player a first-person SkinnedMeshRenderer whose material is set only through sharedMaterials, with its own distinct texture name. After start, its material should show the ranger skin's pixel. After Host.Unload, every material in its sharedMaterials should carry the first-person original texture name again.